When the test host boots the game, several scripts start with fields still holding the blank placeholder, so features fail or do nothing in headless runs. The share manager has no share views to copy for a capture. Dragging the world map does not scroll the camera. The character has no actor movement or travel controller, and it does not stand on the map blocks. The drag trail has no camera. The rotation/step counter has no display to blink. Tests should be able to exercise these paths the way the running game does. The RunFrames wrapper on Boot is redundant and should go.

Right now the boot sequence creates ShareManager under the injector object and sets none of its view fields. Anything that captures a share image then reads placeholders. The shared prefabs for these views probably live in the data folder under a Share directory, named after the field with its first letter upper-cased. So I loop over mascotShare, resultShare and friendBeatenShare and set each one from Resources.Load<GameObject>. I derive the name instead of keeping a second list, so the two can't drift apart. If a prefab is missing, the load returns null, and that is no worse than the placeholder.

On the world map I currently discard what BuildSceneUi returns. I need that UI root to create a CameraScrollPanel, which probably has to be a UI object to receive drag events. Its scroller field gets the CameraScroller that was just added to the camera. I create it after the camera so that the reference exists.

The character is the bigger problem. Today AddParts(character) runs before the null check and before any actor exists. The travel controller needs ActorMovement on the same object (RequireComponent). So I make an "actor" child, add ActorMovement there, and assign it to the character's actorMovement field. Then I add ActorTravelController to that same child and assign it to travelController. Only after that do I call AddParts, so it can fill in the remaining parts without making duplicates. That last part is an assumption: I still need to check that AddParts skips parts that are already assigned. Moving it inside the null check also stops it running on a missing character.

The character should stand on the block colliders, and the block prefab puts those on layer 8. So I set the layerMask of the PlatformerCharacterController on the actor to 1 << 8. I expect that controller to appear through ActorMovement's required components. If it doesn't, GetComponent returns null, and I need to confirm Scripts.Set tolerates a null target. DragTrailController gets gameCamera as its targetCamera, so its screen-to-world maths uses the real game camera.

Inside the StatusGroup loop, LimitStatus needs a display. I create a UI child with LimitStatusDisplay and give that display a colorEffect child. EvledorColorEffect needs a Graphic on its object, so I add an Image before adding the effect. The null guard on the display keeps this from failing if the class can't be resolved.

Boot.RunFrames only forwarded to PlayerLoop.RunFrames. I remove it and update the summary to point tests at PlayerLoop.RunFrame. Any callers of Boot.RunFrames elsewhere have to switch over, so I need to search for them. A test should pin down that after Start the share manager's three view fields are non-null and that a drag on the map panel moves the camera scroller. It should check that the character has actorMovement and travelController on the same actor object, and that a tap moves it onto a block without falling through. It should also check that the limit counter's colour effect runs without errors over several frames.